The chicken scripts are harder to read than they should be. Coroutine fields and methods spell out the full System.Collections namespace every time. The parameter of EatFoodChicken is called chickenId even though it carries an "id:flag" pair. Locals in the canvas helpers carry a member-style m_ prefix. Tidy these names so they say what they are, with no change in behaviour.

Right now ChickenControl declares shengbingIE, fanzaoIE, CreatShengbing and CreatFanzao with the fully qualified System.Collections.IEnumerator, and ChickenData does the same for creatBianBianIE and CreatBianBian. The short IEnumerator reads better. It only resolves if System.Collections is imported in both files, so I still need to check the using directives and add the import where it is missing. The generic IEnumerator<T> lives in System.Collections.Generic, so the short name should not clash with it. EatFoodChicken takes a string named chickenId, but the comment says it is "id:flag" and the code splits it through getStringArr and expects two parts. Calling it payload matches what actually arrives.

In ChickenData, ShowCanvas and DismissCanvas declare a local m_canvasGroup. That prefix suggests a field, which is misleading, so I'll call it canvasGroup. All of these renames are local or private, so no callers outside these files should break. There is no new logic to test. A compile plus a quick play-through that covers feeding, sickness, restlessness and droppings should show nothing regressed.